The Win32 interop helper class in GalriVia.OS has an unreadable name, _c274_, so every caller that copies native memory, finds windows or builds icons is hard to read. It should get a descriptive name, and every call site should still compile and behave as before.

The static partial class _c274_ in GalriVia.OS wraps native calls such as CopyMemory, WindowFromPoint, GetFocus, SendMessage, IsIconic, ShowWindow, SetForegroundWindow and the icon helper _f460f_. In this file, two places use CopyMemory through the fully qualified GalriVia.OS._c274_ name. One grows the index buffer after Marshal.AllocHGlobal and copies index_capacity * num bytes. The other copies count * 8 bytes of doubles into a freshly allocated points buffer. Only the type name is the problem. The byte counts and the free and reassign logic stay exactly as they are.

I rename the class itself to Win32Interop rather than add an alias or a forwarding wrapper. A wrapper would keep the opaque name alive. One file already aliases it as Win32Functions, and that alias just needs to point at the new name. Because the class is partial, I still need to check that every part of it is renamed together. The build is the real test: no reference to _c274_ should remain, and the buffer copies should behave as before.